The debugger terminal code, and a few nearby spots, carry misspelled or vague identifiers. The field that tracks where the current input prompt begins is spelled "Pompt" instead of "Prompt". A local that holds the user's typed input is just called "temp". Similar typos show up elsewhere in the debugger and intellisense code. None of this changes behaviour, but it makes the code harder to search and read. I'd like these names corrected and made descriptive, with behaviour left exactly as it is.

In the Terminal text box, a volatile int, _lastPomptIndex, holds the offset where the current prompt begins. The preview key handler compares CaretIndex against it so the user cannot backspace or arrow left into earlier output. The output insertion code advances it by the inserted text's length. HandleEnterKey takes the substring from that index into a local called temp, appends a newline, moves the index forward by temp.Length+1, and tries to parse temp as a short before handing it to DebugService.IOValue and signalling _WaitForEnter. The misspelling makes the field hard to grep for, and "temp" hides that the string is the user's input line.

I'll rename the field to _lastPromptIndex everywhere it appears in this class and rename temp to input. The parsed value's name stays as it is. This is a pure rename. Every read, write and comparison keeps its exact form, including the < and == checks on the caret and the +1 for the newline. The field is private, so nothing outside the class refers to it. The sibling terminal class in the Debugger namespace has the same LastPomptIndex typo and already calls its local input. I'll fix that class the same way so the two stay consistent.

While I'm at it, I'll fix the other misspellings I'm aware of: paramters and the temp result array in the instruction runner, plus instriction and ChangeRefrenceumber in the intellisense code. For ChangeRefrenceumber, its callers need updating too, and a search for any remaining uses of the old names is still worth doing. No test should need new assertions. What matters is that the project still builds and that existing behaviour is unchanged: backspace is blocked at the prompt, and numeric input still releases the waiting debugger.